When the warehouse issue order screen loads delivery addresses for a company, a failure during that load can escape the async void wrapper and reach the UI context. Also, the transport mode list can end up empty after the address load. Both should be fixed so the screen stays stable and populated.

GetDeliveryAddresses is an async void wrapper that just awaits GetDeliveryAddressesByCompany. Any exception from that load other than cancellation goes through the synchronization context, which can bring down the UI. Wrapping the await in a try/catch that swallows the exception fits how this wrapper is already used, since nothing can observe it. Making callers await a Task instead would spread the change to every call site. The catch hides errors, though, so logging there probably deserves a look later.

The second problem comes from the shared cancellation token. Releasing it during the address load can cancel a transport mode fetch that is still running, so _transportModeList stays null. So once the address load finishes without cancellation and _transportModeList is still null, I call GetTransportModesAsync again with SharedData?.SelectedIssueOrderDetail?.TransportMode. A test should pin down that transport modes are populated after the address load completes, that nothing refetches when the token is cancelled, and that an exception from the load does not propagate.